The map editor loses work and misbehaves. When I place a part on an empty cell it appears on screen, but the map text keeps a blank there, so saving my.dat drops it. Holding Enter or the pad's A button toggles the cell on every frame instead of once. The cursor's row seems to be one line off from the map rows. Translucent textures in the editor also blend wrongly.

Placed parts should be saved with the same letter the map loader uses for them. One press should act once. The cursor should address the right row. Translucency should look normal.

In the editor's case-2 branch of ButtonNext, the cursor position becomes a column and a row. A space in that cell clones selectCore and puts the clone into g.objList. Any other character takes the part-removal path. The placement path never touches g.mapData, so the cell stays blank and my.dat is written without the part. The next MAP run then shows an empty cell where something was placed. In the per-frame update, Enter and pad A call ButtonNext(2) on every frame the key is down, unlike Left and Right, which use leftFlag and rightFlag. So a held key places, removes and places again, and the result depends on how many frames the key was down.

For placement I plan to splice one character into g.mapData[y] at column x. The character is the one LoadMap would turn back into the selected part, looked up by select in the g.enemy order: tyuur, neko, minitank, miss, bunbun, houdai, tank, q, fuyou. A small per-index character string beside the splice keeps the mapping readable. I thought about keeping a separate list of placements and merging it at save time, but mapData is already what gets saved, and I believe the removal side already edits it. Writing the cell directly keeps one source of truth. The splice uses Substring(0, x) and Substring(x + 1). That needs the row to be at least x + 1 long, which the existing lookup already requires. The comment notes that selectCore can be null before ButtonNext has picked a part. I should still check that select can never go past the last entry of the mapping. That probably holds if select is bounded by g.enemy's count.

The row offset is +2 today, but mapData starts with three header lines: title, width and height. The first grid row is therefore index 3. With +2 the cursor reads and edits the height line or the row above. I'll change it to +3 and fix the comment. For Enter I'll add an enterFlag that works like the left and right flags. It is cleared when neither Enter nor A is down, and it is set after one ButtonNext(2) call, so the action runs once per press.

Separately, the translucent pass sets DestinationBlend to DestinationAlpha. That weights the background by the back buffer's own alpha instead of one minus the source alpha. Normal alpha blending needs InverseSourceAlpha. The main game draw has the same setting and should get the same fix so both views match. The LoadMap fixes in the other file, adding stacked cubes to objList and cloning the wall part per cell, matter here too. Without them the editor round trip would not rebuild the saved map faithfully.

The test should place a part with the toggle button on a blank my.dat. It should check that objList grows by exactly one and that the three header lines are unchanged. Every later row should show the placed letter where the space was. Then it holds Enter for several frames and checks that the part is removed only once. mapData should match the original lines again, and objList should be back to its count before placement.